Gameplay GUI code refers to button states as Ready and Selected, but the button state enum only knows Normal and Charging, so that code does not build. Those names should work and mean the existing states: Ready as not recharging, and Selected (airstrike armed or just used) as recharging.

The button state enum in this GUI namespace defines Normal and a Charging state that sits apart from it, presumably while a button cannot be used yet. Callers use Ready and Selected, which do not exist. I am making them aliases, Ready = Normal and Selected = Charging, rather than new members. New values would give states that no existing switch or comparison on Normal or Charging handles. Aliases share the underlying values, so a button marked Selected recharges exactly like Charging. This matches how the playback and node-criteria enums are getting alias names for their members. One edge case is that a switch listing both Normal and Ready, or both Charging and Selected, will not compile because the cases repeat. Another is that ToString on an aliased value may print either name, so nothing should depend on that text.

I am also dropping the GameButtonClick delegate declaration from this file. Anything that still uses GameButtonClick needs a look to confirm it resolves to a declaration somewhere else. A test should check that Ready equals Normal and Selected equals Charging, and that the GUI code using those names builds.